The cleanup loop that removes empty directories left under the GTA directory after a removal uses a variable called `directory2`, which is unclear and reads like a leftover. Give it a name that says what it holds, with no change in behaviour.

Once a file or folder is removed, the loop starts at `localPath` itself when `isFolder` is true, or at its parent directory otherwise. Each pass deletes the current directory, then moves up one level, and it keeps going while that directory is longer than `normalizedRoot`, still exists, and has no entries. The variable driving the walk is `directory2`. The name suggests a second directory, but nothing in the loop explains what the first one would be, so it is harder to read than it needs to be. I'm renaming it to `candidate`, because each value is a directory that might get removed, and the conditions decide whether it actually does.

This is only a rename. The start point, the length check against `normalizedRoot`, the empty-directory check, the upward walk, and the exception filter around it all stay as they are. The variable is local to this block, so nothing else in the file needs updating. No new test is needed. The existing coverage of empty-parent cleanup, and of stopping at the root, should pass unchanged.